The equipment tests carry a lot of private scaffolding that other test classes, such as the structure and pipe tests, also write out for themselves. Each one builds a throwaway ROOT with its own ClassRelation.xml and clears cached class relations and type tables through reflection. Each defines its own stub editor, document and document manager, builds an in-memory world down to a zone, and creates and logs into a real project through the login form and admin calls. I want that setup written once and shared, so each test keeps only what it actually checks, with its behaviour and cleanup unchanged.

Today `EquipTests` holds three reflected static fields: `m_DocumentManager` on `Application`, `m_instance` on `ClassRelationManager` and `m_pdmsTypeDict` on `NodeObject`. It also keeps `m_strOldRoot`. `UseRootWithEquipmentRelations` makes a temp directory with a `config\ClassRelation.xml`, points `PelretecPath` at it and nulls both caches. `Dispose` nulls the document manager and, if a root was swapped, restores the path and nulls the caches again. Beyond that, the class defines a `KeyPointEditor` that answers key point prompts from a queue and throws `NotSupportedException` for nearly every other `IEditor` member. It adds a `KeyPointDocument`, a `KeyPointDocumentManager` and a `MemoryProject` subclass of `Project`. The on-disk project test drives `LoginForm`, `LoginStrategy`, `AdminManager` and a `DB` named DESI1 by hand before calling `Project.Login`.

None of this is specific to equipment. The structure tests do the same root swap with their own reflected fields, and the pipe tests have a `PickEditor` with the same long list of throwing members. So the fix is to pull the pieces into shared test helpers, not to slim this class on its own.

First, a disposable root object takes the ClassRelation XML, swaps `PelretecPath` and resets the two caches. On dispose it puts the path back and resets them again. It also gets static helpers to make a project with one design DB and to log into it. `UseRootWithEquipmentRelations` then passes only its XML, and the project test becomes one line that builds and logs in.

Second, a single scripted editor replaces both stub editors. It has separate queues for entity picks, key point picks and picked points, so pipe tests and equipment tests use the same type. Unscripted prompts still throw. I rename `Pick` to `PickKeyPoint` so it does not clash with entity picks. A small document manager helper with `Use(editor, drawing)` and `Release()` hides the reflection on `m_DocumentManager`. `UseKeyPointEditor` stays as a thin wrapper and now returns the shared editor. Third, an in-memory design exposes `Zone` and `Accessor`, so `MemoryEquipment` only adds the equipment and box and registers the equipment in `HashCache`.

I considered a shared base class or an xUnit fixture, but that would tie the root lifetime to the collection. These tests need it per test, and only some of them swap the root at all. Composable helpers that each test calls, or skips, fit better.

The edge cases are in cleanup. `Dispose` must always release the document manager, even for tests that never set one. It must touch the root only when `UseRootWithEquipmentRelations` ran, so `m_root` stays null otherwise. Releasing the document manager before disposing the root keeps the old order. The classes share the "Application" collection, so a leak here would break later tests in other classes. After this, the using lists lose `System.Collections.Generic`, the Admin and Transaction namespaces, `ClassRelation` and `ProgramLogin`.

The structure and pipe tests need the same change, and any other test class with its own copies probably does too, which still needs a look. For verification, the existing tests should pass untouched in what they assert. The IDEQUIPORIG pick of box P3 should still move the equipment origin as before. The POINTIPCON connection of cylinder P1 onto box P1 should still land on `target`. The real-project test should still open its design module. If the root and caches are not restored correctly, running these alongside the structure tests in one collection will show it.